The page-level field that holds the font installer's CLSID is misspelled "g_sFonstInstallerCLSID". Its sibling fields are named "g_sFontInstallerName" and "g_sAppliedFontName", so the name does not match them. That makes the code harder to search and read. The field should be renamed to the correct spelling everywhere it is used, and the rendered page should behave exactly as it does now.

The field g_sFonstInstallerCLSID is a private String in the sample's code-behind class. It is set, along with g_sFontInstallerName and g_sAppliedFontName, inside the block that runs when bStatus is true, taking its value from sCLSID. Later it is passed as the {1} argument to String.Format when the OBJECT tag is built into ltrFontInstallerObjTag.Text, where it fills the classid attribute. The stray "s" in "Fonst" is only a typo. It breaks the naming pattern of the neighbouring fields, and anyone who searches for "FontInstaller" misses it.

I am renaming the field in place to g_sFontInstallerCLSID and updating both uses: the assignment from sCLSID and the String.Format argument. I am not adding a property or an alias, because the field is private to the class. Since it is not public or protected, nothing outside the class can refer to it, so I do not expect any other file to need a change. A quick search for the old spelling across the project is still worth doing to confirm that. Behaviour does not change: the format string, the argument order and the bStatus condition all stay as they are. The only check needed is that the project still compiles and that the rendered OBJECT tag still carries the CLSID in its classid attribute.